Loading an animal's pedigree over several generations does the wrong thing. Each step asks again for the parents of every animal loaded so far, not only the newest ones. Earlier ancestors are fetched again and added to the result more than once, and queries grow with depth. Each generation should be loaded exactly once.

In the generations loop, each step calls LoadEartagList(tags) and appends the result to animalList. It then builds the next tags from the GeneticDam and Sire of everything in animalList. So step two asks again for the parents of the starting animals, and step three asks again for both earlier levels. The Union only removes duplicates within one tag list, not across steps. Previously loaded animals are fetched again and added to animalList again, so the list fills with duplicates. The early exit on an empty tag list also almost never fires, because the first animals' parents stay in the list for good.

The fix is to keep the result of each LoadEartagList call in a local generation, append that to animalList, and take the next tags only from that generation. The empty-parent filters, the Union and the early return stay as they are. The early exit now means "no animal loaded in this step has a recorded parent", and the comments need to say that. One edge case remains: the same ancestor can still appear twice through inbreeding across different generations. A test should build a three-generation pedigree and check that each animal appears once. It should also check that the loop stops when the top generation has no parents.